The event-binding code in the behaviors carries leftovers: a reflection lookup of MethodBase.GetMethodFromHandle whose result is never used, a misspelled pattern variable, and the event's handler type read twice. Tidy this so the code says only what it does, with no change to how events are subscribed or parents are found.

In GetHierarchialParent, the pattern variable is called returnOjb, which is a typo and says nothing. I'll call it match. In the event-binding helper, the code fetches MethodBase.GetMethodFromHandle through GetMethod into eventMethod and then never touches it. It is pure cost and noise, so I'll drop it. The catch still returns false when GetEvent finds no public event by that name, so removing the lookup changes no outcome. When I build the delegate, Delegate.CreateDelegate reads eventInfo.EventHandlerType again. The method probably already holds that type in a local, eventHandlerType, so I'll pass that instead. I need to confirm that local is assigned from eventInfo.EventHandlerType before this point, or the two could differ.

This fits the wider cleanup that swaps reflection for direct member access in ContentButton and ComboBox. The existing tests should still pass unchanged. A test should check three things. Subscribing to a real public event fires the helper's EventHandler. An unknown event name returns false. GetHierarchialParent returns the given element or its nearest ancestor of type T, or default(T) when there is none.